In the terrain heightmap code, local names mislead. In the per-cell interpolation, the value read from the lowerBound curve sits in a variable called upperBound, and the reverse. The noise loop uses cryptic names like xxx and yyy. The math is correct, but anyone reading it will think the curves are swapped. The code should read as it behaves, with no change in output.

The interpolation stores options.lowerBound.Evaluate(1 - normalizedCenterDistance) in a local named upperBound and the upperBound curve in one named lowerBound. It then computes upperBound + value * (lowerBound - upperBound). Expanding that with the real curves gives lowerCurve + value * (upperCurve - lowerCurve). So a noise value of 0 maps to the lowerBound curve and 1 to the upperBound curve, exactly as the comment says. The result is right, but only because two wrong names cancel out. That is a trap for whoever edits next. I considered swapping just the curve calls, but that alone would flip the output. Instead I rename both locals to match their sources and rewrite the formula in those names, which keeps the arithmetic identical.

In the octave loop, xxx and yyy are x / width and y / length, so normalizedX and normalizedY say what they hold. These renames are local and nothing outside the method depends on them. This fits the other naming cleanups going on elsewhere.

A test should pin the heightmap output for a fixed seed and fixed options, and confirm it is bit-identical before and after. A test with noise 0 and 1 should also land exactly on each curve.